The strake-splitting step that cuts a strake at the split point into an upper and a lower piece no longer builds against the current modeler helpers. It also does not reliably hand each piece the part of the curve it covers before the pieces are regenerated and their corrosion regions are set. This holds for both paths: the one-third split, and the split of a strake with exactly one earlier piece. Both paths should compile again. Each new piece should carry its own section of the original strake's geometry, so that later region and corrosion assignment works on real curves.

In both split blocks I create pStrakeAbove3M and pStrakeBelow3M from the parent strake, then call Regen(0.1) on them and go on to the corrosion region setting. In the first block, if splitter or beforeSpliter has an empty domain, I cut pStrake at splitHelper._splitPt[0]. I try from the start point first. If that cut fails, I reverse the strake and cut again, which leaves the strake reversed, as the existing comment says. The cuts are written as SubCurve(..., ref splitter). The neighbouring code calls SubCurve with an out curve, so the ref form probably no longer matches the signature, and I switch these four calls to out. The second block builds its helper as a SplitZRangeFilter, while the first block reads _splitPt from splitHelper. I make it a SplitInfo, which I take to be the current helper type. I still need to check the first block's declaration to confirm it uses the same type.

The main point is what happens to the pieces. Right now each piece is passed, with its curve, to AssignStrakeRegion. Judging by the name, that sets a region and does not give the piece its geometry. Regen then runs on a piece whose curve list may be empty or stale. The helper I want is AddSubStrakeWithCurve. It clears the piece's CurveList and fills it with the given curve, or with the member curves one by one when the input is a CompositeCurve. Region assignment belongs afterwards, driven by the piece's height. I don't want to set both the region and the curves from this spot, because the region depends on where the finished piece sits.

There are edge cases. SubCurve can yield null when the two points run against the curve's direction. AddSubStrakeWithCurve returns early on a null piece or a null curve, so a failed cut leaves that piece with no curves, and Regen and the region step then have to cope with it. The reverse-and-retry fallback swaps which end is the start. I need to look at whether "above" and "below" still match splitter and beforeSpliter after a reversal. In the second block the pieces are built with StrakeTypes.Parent and the earlier piece list is kept, and that behaviour stays as it is.

For tests, I split a simple strake at a known point. Then I check two things: the above piece's curves end at the split point and the below piece's curves start there, and both pieces have non-empty curve lists after Regen. I also cover a composite strake, where the member curves should land in CurveList individually, and a strake whose start-point cut fails, to see that the reversed path still produces two populated pieces.